A node parameter can pass testConfigParameter yet be silently ignored by setConfigParameter. When the graph's test returns null (no opinion), the test reports the value as valid but the setter does not apply it. Both should agree: only an explicit rejection blocks the value.

Right now setConfigParameter calls testNodeParameter on the facade cast to IGUIGraph and applies the value only when the result is exactly true. testConfigParameter asks the same thing but folds a null result into true with the null-coalescing operator. So for a nullable result of null, callers that check first get "valid" and then see the set quietly do nothing. There is no error, so the parameter just stays unchanged.

I think the test method's reading is the right one: null means the graph has no objection. I'll make the setter apply the value unless the result is explicitly false. That treats null the same way in both places. I'm not making testConfigParameter stricter instead, because that could start rejecting values that callers already treat as acceptable. The comments on both methods need updating to say the two now match. A test should cover all three results. True and null should both reach setNodeParameter. False should leave the parameter untouched, and testConfigParameter should return false for it.